In the function classes, the XmlDocument that loads the logic-operator strings (and, or, xor, except) is named `languages`. That name is misleading, because the document holds operators, not languages. Readers should be able to see what the code does from its names alone. Behaviour must stay exactly the same.

Right now the setup reads the resource string "Data" into `data` and loads it into an XmlDocument called `languages`. It then pulls the text of the `and`, `or`, `xor` and `except` nodes into `m_logicOper`. Nothing about languages is involved, so the name is probably left over from copied code. The same block appears in at least one other function class, and I'll rename it there too so the two stay consistent. A variable-chooser handler has a similar mismatch: it holds a variable name in a local called `author`, and I'll rename that to `name`.

This is a local rename only. The XPath queries, the order operators are added to `m_logicOper`, and the resource lookup all stay as they are. I'm deliberately not pulling the duplicated block into a shared helper, because that would mix a structural change into a pure readability fix. Since runtime behaviour doesn't change, a successful build plus a check that `m_logicOper` still fills in the same four-item order is enough.